The item menu (bag and item shop) misbehaves in three ways. Buying from the shop immediately uses the item instead of putting it in the bag, and the shop rows' button doesn't read as a purchase. Switching between the Bag and Shop tabs doesn't always refill the list, and reopening the menu can leave the Shop tab in the wrong state. Using the player rename item (12001) from the bag opens no rename page. Shop purchases should go into the bag, the tabs should always match the list, and the rename item should open the rename page.

Right now each row's mode comes from `btn_Backpack.value` when the list fills. Shop rows get `IsBuyAndUse = 1`, so a purchase is bought and used in one step. The player has no way to buy stock and keep it in the bag. The shop row also keeps whatever label the prefab's buy button carries. I want shop rows to set `IsBuyAndUse` to 0 and call `SetBuyLable` so the button reads as a plain buy. `IsButtonChangeTypeMark` stays 1, so the row remains after the purchase. The comment on that line needs updating too, since "turn to buy and use" will no longer be true.

The tab handling has two gaps. Only `btn_Backpack` and `btn_Resource` have `onChange` listeners, so the list refills only when the Bag toggle itself changes. When the page is already built and is opened again, the else branch sets only `btn_Backpack.value` and `btn_Resource.value`. The Shop toggle is left untouched. Opening as Shop sets Bag to false but probably does not turn Shop on, so the tab row shows neither tab. I'll keep a `btn_Shop` field, assign it alongside the others, set its value on both first open and reopen, and give it its own `FillList` listener.

I'll also change `FillList` to decide the mode from `!btn_Shop.value` rather than `btn_Backpack.value`. The code suggests simply adding a Shop listener and keeping the Bag check, but I prefer defaulting to the bag. During a group switch, `FillList` can now run from either toggle's change. There may be a moment when neither tab reads as on, and the bag is the safer list to show then. The Shop toggle turning on still triggers a final fill, so the list ends in the right state. I'm not certain of NGUI's exact firing order within a toggle group, so I'll check that the last fill after a click matches the tab that ends up lit. The cost is a possible extra rebuild with `RemoveAllChildImmediate`, which is acceptable for lists this size.

For rename, I expect using item 12001 raises `EventSysteam.Open_ReName` somewhere in the item flow. This page doesn't subscribe to it, so nothing opens `UI_Use_Item_ReName`. I'll subscribe in `addEventListener` and unsubscribe in `removeEventListener`. That way the handler only acts while the page is alive and doesn't pile up duplicate subscriptions across opens. The handler just opens `EUIPage.UI_Use_Item_ReName` through `UIMgr`. I still need to confirm that the event is actually raised for 12001 and that the rename page exists under that enum name. The class summary should mention the rename behaviour and stop saying rows "buy and use".

Edge cases:
- Reopening the page with a different `Vctor2` must leave exactly one tab lit and the matching list filled.
- A shop row whose item the player already owns should still show the count and the buy label.
- The Resource/Function split must keep working independently of the Bag/Shop split. Only the resource toggle listens there, so that stays as it is.

Tests should drive the menu the way a player does: reach the city, feed the bag as the server sends `s2c_get_item_response`, and open the bag from the main menu.

What to pin:
- Pressing Use on a bag row sends `c2s_useitem_request` with the item id, and the answer lowers the shown count.
- A resource item with several in stock opens the count chooser and sends the chosen `usenum`.
- Switching to the Shop tab fills shop rows whose buy button is visible, and buying leaves the row in place rather than using the item.
- Using 12001 opens the rename page.